Saving the test request form a second time does not give the same result as the first save, because the first save changes the list of ticked test codes. Failed saves also end without any message. Each save should work from the ticked codes as they are, and any error should be shown to the user.

In btnKaydet_Click the loop walks the form's Tetkikler field and expands profiles into that same list before handing it to aa.Kaydet. The list is never restored, so the next click starts from an already expanded list and does not save what the user ticked. Disabling btnKaydet only stops two saves from overlapping; it does nothing about a later save. The fix is to copy the field into a local ArrayList named Tetkikler at the start of the method, so the loop and Kaydet use the copy without further edits. Empty entries are still skipped but kept, and they still reach Kaydet. The comment on the disable line needs rewording to match.

The catch block also discards every exception, so a Kart that is not a Guid, or a failed query or Kaydet, ends with no message. I'll pass the exception to cGenel.Show_Hata with sender and "btnKaydet_Click". The finally block still re-enables the button. Tests should check two things. Clearing the services and saving again should give four rows again, with Profil and Glukoz first and Ast and Alt after. A Kart of "12345" should open the error form showing btnKaydet_Click and a FormatException, and leave the button enabled.